The text host's Scenes builds only the startup, game, victory and completion scenes, so tests for settings, help and similar screens each hand-build their own objects and placeholder sprites. These scenes should come from the shared host, so tests and manual play use the same layout and stay consistent.

Today the test base class Outils gives tests three ways around the host. Scene wraps Moteur.construire_scene so that a given scene name first runs a test's construire action and then falls through to Scenes.Construire. Charger replaces the builder outright and loads "test". Objet<T> makes a GameObject carrying a Text, an Image and a T. Tests like ParametresTests use these to put together their own settings screen with sprites named "check" or "francais". That layout can drift from what the scripts really load. Once Scenes builds the aide and parametres screens itself, with blank sprites named after their fields, these helpers have no callers left.

I am removing Scene, Charger and Objet<T> rather than keeping them beside the host's scenes. Keeping them would invite two versions of each screen. Every test that called them has to move over to Demarrer or Toucher on named objects. Sprite assertions then compare field names such as "ImageCheck". Other tests not yet checked may still use these helpers and need a look. Tests should pin down that tapping the host's "parametres" and "recommencer" buttons behaves as the hand-built objects did.